Asking RsLoadAsset to load an asset, or all assets, from a bundle name that has not been loaded (or is misspelled) crashes with a null reference exception instead of failing gracefully. The loading methods should treat a missing bundle the same way they treat a bundle whose asset bundle is null, so callers get the normal "not loaded" path rather than an exception.

In three loading paths (the single-asset load, which completes at once, LoadAllAssets, and LoadAllAssetsAsync), the code looks up the bundle with RsAssetBundlesMgr.m_LoadedAssetBundles.TryGetValue and ignores its return value. It then reads _cbund.m_AssetBundle right away. When the name is not in the dictionary, TryGetValue leaves _cbund null, so the property access throws. That bypasses whatever else-branch handles an unavailable bundle.

The smallest fix is to add a null check on _cbund ahead of the existing m_AssetBundle check in each of the three conditions. A missing entry then falls into the same branch as a present entry with no asset bundle. I could branch on TryGetValue's bool instead, but the short-circuit null check keeps the current structure and does the same job. I would also still want to check that the else-branches leave the result, objs, or request in a sensible state when nothing loads. A test should call each of the three methods with an unknown bundle name and confirm there is no exception and the usual failure result comes back.